If the backup run throws while the daily backup log is open, the log is never flushed or closed. That lines can be lost and the file can be left open. The log should be closed every time: when the backup runs, when the target is skipped, and when the backup fails.

At present, once backupCreateFileDirectory succeeds, the code checks the MAC with ControlloCoerenzaIP. If the check passes, it awaits Static.bck.Execute(). If not, it writes "Target skipped - MAC not found on line" to LogBackupFile and calls Static.rete.Refresh(). After either branch it calls LogBackupClosing. That closing call is reached only when nothing throws. An exception from Execute, or from Refresh, skips it, so the daily log stays unflushed and open.

I want to keep the MAC check in front of any FTP traffic and leave both branches as they are. I only wrap them in try/finally, with LogBackupClosing in the finally block. I don't add a catch here: the exception should still reach the caller, and the log is closed on the way out. Refresh now clears its own running flag when the scan task fails, so a failed scan no longer blocks later refreshes. Execute can still throw, though. A test could force Execute to fail and then check that the log file is closed and holds what was written before the failure.